When the question screen is in front and its presenter turns the banner off (for example, after the rating finishes and the next question starts), the rate-screen banner stays on screen. The detector only reacts when a screen asks to show a banner. It ignores the screen saying it no longer wants one. The banner should be hidden as soon as the screen in front stops asking for it, even though that screen stays in front. Otherwise ads stay on top of gameplay that is not meant to have them.

The banner detector subscribes to the ShouldShowBanner observable of whichever BannerShower is in front. Each time a value arrives, it calls OnShow with the screen's placement when the value asks for a banner. There is no other branch. A false value from the front screen is dropped, so the banner only goes away when some other path hides it, probably a change of screen. The question screen is the case this misses. It toggles its banner on while the rating shows and off when the next question starts, and the screen stays in front the whole time. So the rate banner stays up.

The fix I want is an else branch in that subscription: when shouldShow is false, call OnHide. I am keeping this inside the existing subscription so it follows the same front-screen tracking the show path already uses. I don't want a separate listener on the screen. I still need to check the exact condition on the show branch, because it may test more than shouldShow alone. The hide must fire only for a plain false from the front screen. A true that fails some other check should not trigger it. I also need to check that OnHide does nothing harmful when no banner is visible, since a screen can start out emitting false.

The test should use a real canvas with the detector and a BannerService that has banners switched on, plus a child screen that implements BannerShower with a ReactiveProperty<bool> for the RateScreen placement. Setting the property to true and running a few frames should make the rate banner visible. Setting it back to false and running frames again, with the screen still in front, should hide that same banner.